The dashboard test for form 501 does not exercise the path a user takes. It sets the scheduler's start date directly and fires a private click handler through reflection. So it can pass even when picking yesterday in the scheduler's calendar fails to filter the grid. The test should select yesterday the way a user does, by clicking that day, and still expect only "Gear" in the grid.

Today the test assigns scheduler.Start to yesterday and calls Control.OnClick on the scheduler through reflection with BindingFlags.NonPublic. That skips the date-picking UI entirely. It ties the test to a protected member and to the assumption that a click on the scheduler reads Start. If the form's logic reacts to the calendar's selection instead, the test no longer checks anything real. I want to find the MonthCalendar that the scheduler hosts and click the real cell for yesterday with Ui.Click. After that I assert on the grid rows as before. The reflection import then goes unused and can be dropped.

I don't want to compute cell coordinates from layout constants, because they vary with theme and DPI. Instead I scan the calendar in 4-pixel steps and use HitTest to take the first point whose date is yesterday. Yesterday may belong to the previous month, for example on the 1st. In that case it shows as a leading grey day, so I accept HitArea.PrevMonthDate as well as HitArea.Date. I should still check that Ui.Click raises the events the form actually listens to, and that Single() is right, meaning the scheduler hosts exactly one MonthCalendar. If no matching point exists, First() throws, which fails the test clearly rather than silently.